Some member names in the clash detection main form are misspelled or say nothing about what they hold. The pipeline-group checkbox field is spelled with a stray "r" ("Withinr"). The table panel that holds the All/Valid/Ignored radio buttons and the count label has a generic, numbered designer name. The help menu handlers are named "…1_Click" and "ToolStripMenuItem_DropDownOpening", and neither name matches the control it handles. The context menu's Name string still carries an "m_" prefix. These should be renamed for readability with no change in behaviour, and the settings round-trip tests should keep passing.

The form has a checkbox field called `_ignoreClashesWithinrPipelineGroupChkBox`. It is used in several places: setting its localized text, building the clash options object (`IgnoreClashesWithinPipeline`), saving to and loading from `SettingsManager.Instance.PCDSettings.IgnoreClashesWithinPipelineGroup`, and enabling or disabling it while a search runs. The designer section declares the field, creates it, adds it to `_mainTableLayoutPanel` at column 2, row 3, sets its properties including `Name`, and lays it out. The display-mode radio buttons sit in `_dBufferedTableLayoutPanel1`. That name describes the type, not the job the panel does.

Nothing here is broken at runtime. The trouble is only naming. The stray "r" makes the checkbox field hard to search for. "Panel1" says nothing. The click handler `OnHelpToolStripMenuItem1_Click` is wired to `_helpToolStripMenuItem`, so the "1" looks like a leftover. The opening handler `OnHelpToolStripMenuItem_DropDownOpening` is attached to `_helpMenu`, not to a tool strip item. I'll rename the fields to `_ignoreClashesWithinPipelineGroupChkBox` and `_displayModeTableLayoutPanel`, the handlers to `OnHelpToolStripMenuItem_Click` and `OnHelpMenu_DropDownOpening`, and the context menu strip's Name string to `_clashContextMenuStrip` so it matches the field, as the other controls' Name strings do.

I considered keeping the old field names and only fixing the Name strings, but then the code still reads wrong. I'll do a full rename instead, carried through every use inside the form: field declarations, construction, `Controls.Add`, `SetColumnSpan`, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, property assignments, the designer comment headers, and the event subscriptions. Each `+=` has to point at the new method name, or the build fails. The one place the renamed handler `OnHelpToolStripMenuItem_Click` could clash is an existing method with the same name. I'll check for one, but probably only the "1" variant exists.

Edge cases. The `Name` strings of the checkbox, the panel and the context menu strip all change. Anything that looks a control up by name, such as `Controls.Find` or resource keys in a .resx, would stop matching quietly. I still need to check for that, though the form seems to set text from `PlantToolsResources` rather than from per-control resources. The `Text` values, positions, TabIndex and layout stay exactly as they are, so the UI looks the same. Settings persistence is unaffected because the settings property names do not change.

The tests reach private fields by reflection through `TestHost.Field<CheckBox>(form, "...")` using string names. The compiler won't catch those, so the settings round-trip test must switch to the new checkbox field name. If it doesn't, it fails at runtime because the field is missing. I'll also look for any other reflective or string lookups of the old names elsewhere in the project.

For tests, the existing round-trip test is the right pin. It checks the insulation box, the pipeline-group box and a deviation of 2.5 in one form instance, closes it, asserts `<Deviation>2.5</Deviation>` in the settings file, then reopens the form and asserts both boxes are checked and the deviation is 2.5. With the field name updated, a pass shows that the renamed checkbox is still wired to save and load. A build confirms the handler rewiring.